In RedPointManager, the loops that add up remaining replays per wave for the red-point check store each wave's leftover count in a vaguely named local, `num`. It is easily confused with `waveInfo.num`, the count already used. Give it a name that says what it holds, so the clamp-and-sum logic reads clearly. Behaviour must not change.

Two loops in RedPointManager work the same way. Each takes `normalVo.rePlayTimes - waveInfo.num`, raises a negative result to 0, and adds it to `canChallegeNum`. When that sum is at most 0, the red point is treated as having nothing to challenge. The local is called `num`, and that clashes with `waveInfo.num` on the same line. A reader has to work out which "num" is the replays used and which is the replays left. The comments above each block already talk about replays left and clamping, so the code should use that wording too.

I'll rename the local to `remainingTimes` in both loops and change nothing else. The subtraction, the `< 0` check, setting it to 0, and the add to `canChallegeNum` all stay exactly as they are. I'm leaving the misspelled `canChallegeNum` alone, since it may be used elsewhere and fixing it is a separate job. No new tests are needed. Any existing test that pins the clamping should still pass: a wave played more times than allowed adds 0 and does not cancel out the replays left on other waves.